Reading OAuth credentials out of a parsed connection string dictionary is clumsy: callers must pass the dictionary into a static helper instead of calling it directly on the dictionary, in both the CMP and DAM connectors. I want it callable fluently on the dictionary so setup code reads uniformly.

Today `GetOAuthCredentials` in the CMP code is a plain static method that takes a `Dictionary<string, string>`. It asserts the dictionary is not null, then asserts that `ClientId` and the other required keys are present, matched case-sensitively, before building an `OAuthPasswordGrant`. The DAM helper has an identically shaped method. I'll add `this` to the parameter in both so callers can write `dictionary.GetOAuthCredentials()`. Because the first assertion already checks for null, a null receiver still fails with the same message, and an extension call on null does not throw by itself. Existing static-style calls keep compiling.

The CMP `ToConnectionDictionary(this string)` becomes a plain static method. Probably both connectors are visible in some files, and two extensions with that name on `string` would be ambiguous. The DAM helper's `Settings` reference also becomes fully qualified as `Sitecore.Configuration.Settings`, probably to avoid a name clash. All call sites of the CMP `ToConnectionDictionary` still need a check. Tests should pin down three things: the extension call returns all four values, a missing or wrongly cased key fails its assertion, and a null dictionary fails the null check.